Several player behaviours read their numbers from parameter fields that have nothing to do with them. The starting horizontal speed uses the jitanda time, jetpack vibration length uses the melee time, the dash lift uses the hold time, HP regeneration and the idle motion time use the damage knock-back speed, and so on. Tuning one parameter quietly changes unrelated behaviour, and the code is hard to read. Each of these behaviours should have its own fixed value, independent of the unrelated parameters. The cryptic local names in the collision and debug-display code (v, vB, e, a, vecS) should also say what they hold.

In the player class, a handful of places borrow whatever parameter field happens to hold a convenient number. On start, m_sVel.X is set from m_of32Param_JitandaSec. The jetpack vibration calls setVibLR with m_of32Param_MeleeSec as its duration. During ST___B_DASH, the upward boost is Math.Abs(m_sVel.X) multiplied by m_of32Param_HoldSec. Underwater, the vertical speed is clamped between -2 and POMP_OFFSET_Y. HP regenerates at m_f32ElapsedSec_update times m_of32Param_damageVelX. In the motion timing, m_of32Param_MaxHp_per serves as the minimum speed threshold, and m_of32Param_damageVelX is the fallback motion time. None of these names matches what the value controls, so retuning melee, hold, knock-back or max-HP percentage breaks movement, rumble or regeneration.

I want each of these to be a plain literal at its point of use: 0.1 for the starting X velocity, 0.15 for the rumble duration, 0.2 for the dash lift factor, 20 for the underwater upper speed limit, 10 for regeneration per second and for the fallback motion time, and 0.01 for the speed threshold. I'm choosing literals rather than new dedicated parameter fields. These values aren't meant to be tuned from the parameter set, and adding fields would mean touching whatever loads the parameters, which this change shouldn't need. Before committing, I still need to check what the borrowed fields currently evaluate to. If they differ from the literals, behaviour shifts, and I'd rather know that up front than call this a pure refactor.

One thing stays as it is. The motion-timing division still uses m_of32Param_MeleeSec divided by of32XVel, so only the threshold and the fallback change there. The threshold also matters as a divide guard. At 0.01, speeds at or above it enter the division branch and anything slower falls to the fixed 10, so zero speed never reaches the division. The dash branch forces of32XVel to 4, so it is always above the threshold. In the water clamp, the lower bound stays -2 and only the upper bound stops depending on POMP_OFFSET_Y. I should look at whether that constant has other users before assuming anything about it.

The renames carry no behaviour change, but they make the collision routine readable. v is the predicted next position, so it becomes sPos_next. Each vB is the offset probe passed by ref to checkColliMapChip_visible_render, so it becomes sPos_check. e decides whether the player lands on or is stopped by the chip, so it becomes bRide. The screen-projected debug position vecS becomes sPos_screen, and the game-over string table a becomes acStr. Each sPos_check is declared inside its own branch block, so reusing the name across the up, down, left, right and push-back blocks doesn't clash. sPos_next is declared once and reassigned before the horizontal pass, as v was. The ref passing and the comparisons against m_sPos_old must stay the same, including the equality case that lets both left and right checks fire.

Nothing outside this file should need updating, since the changes are local expressions and local variable names. The parameter fields themselves stay declared and are still used elsewhere in the class.

A test should fix each decoupled value: initial X velocity 0.1, vibration duration 0.15, dash lift of 0.2 times absolute X velocity, underwater vertical velocity clamped to between -2 and 20, HP rising by 10 per second up to m_of32Param_MaxHp, and motion time falling back to 10 below a speed of 0.01. It should also check that changing m_of32Param_JitandaSec, HoldSec, damageVelX or MaxHp_per no longer moves any of these. The collision results for landing, head bumps and wall grips should be unchanged.